When a request is retried after a non-success status, the earlier failed responses are never disposed. Their connections and content buffers stay held until garbage collection. Under repeated retries this can exhaust connections. Each failed attempt's response should be released once a newer attempt replaces it.

Inside the retry policy's delegate, every attempt calls clientRequest.Invoke(). When the status is not successful, the delegate wraps the response in an HttpResponseException and throws, so the detection strategy can judge the status. On a retry, the next attempt declares a fresh local, and the previous HttpResponseMessage is dropped without being disposed. I keep a failedResponse variable outside the delegate. I set it just before throwing, and I dispose it at the start of the next attempt, before invoking again. I cannot dispose it at throw time, because the exception carries the response and the catch may hand it back to the caller.

The last failed response must therefore survive. If retries run out, it is still the one the caller receives, so the next-attempt disposal is the right hook. Callers such as the S3 storage code also need to dispose what they receive, and that is changing alongside. A test should run several failing attempts and assert that every response except the last is disposed, and that the returned one is still readable.